The team code still uses the XNA 3.1 graphics API, so it no longer compiles now that the project is moving to XNA 4.0. The code that renders each player's name and squad number onto shirt textures needs to work again. Shirts must keep the same look as before: centred name and number on a transparent background, with a separate name strip. The team logic that decides who can slide tackle, who is nearest the ball, and when the player switches control must also keep working. Some player state and action names it depends on have changed elsewhere.

Right now both shirt paths, the single-player one and RenderShirtTexs for the whole squad, bind `Game.PlayerRend.mShirtRend` with the slot-indexed `SetRenderTarget(0, ...)`. They clear it to transparent, draw the name with `StreetCredSml` and the squad number with `StreetCred` through a bare `mSprite.Begin()`, and unbind. They then pull the pixels out via `mShirtRend.GetTexture().GetData<Color>` into a 128×128 array. That array is copied into a new `mShirtNumTex`, and its first 128×32 entries (the top rows, where the name sits) go into `mNameTex`. The textures are built with the old level-count and usage arguments, and `SetData` is called with `SetDataOptions`. None of these signatures exist in XNA 4.0.

The fix is a direct port of each call rather than a redesign. `SetRenderTarget` takes just the target, or null to go back to the back buffer. A `RenderTarget2D` is itself a texture in 4.0, so `GetData` is called on `mShirtRend` directly. The Texture2D constructors take a mipmap bool (false, matching the old single level), and the `SetData` overload drops the options argument. I could restructure the code so the render target is sampled directly instead of copied. But each player needs its own persistent texture while the single `mShirtRend` is reused across the whole squad, so the copy stays.

The sprite batch needs more thought. In 4.0 a parameterless `Begin()` uses premultiplied alpha blending, while this code was written against the old straight-alpha behaviour. Text drawn onto a transparent target could end up with different edges or alpha in the copied texture. So I'll begin with `SpriteSortMode.Deferred` and `BlendState.NonPremultiplied`, which matches the other sprite batch call sites being ported alongside this one. That keeps shirt text consistent with the on-screen fonts.

Outside rendering, this file compares against names that are changing in other files. `Player.PlayerState.ePlaying` becomes `eNormal` in the slide-tackle gate and in the nearest-player search, which only picks a player whose time to ball is positive and below the current minimum. The forced player change now tests `Player.ActionBits.eChangePlayer` instead of `ActionControls.Fire2`. These must be pure renames. I still need to confirm that `eNormal` means the same "actively playing" state and that the action bit is set where `Fire2` used to be, or tackling and switching will silently stop.

Edge cases and other things to check:
- The first shirt method calls `SetRenderTarget(null)` twice; that is redundant but harmless, so I'll leave it.
- `GetData<Color>` works only if the render target's format is Color-sized. Both the target and the new textures use `BackBufferFormat`, so a non-32-bit back buffer would probably throw. It's worth checking what format the game actually runs with.
- The shirt target is now created with `DepthFormat.Depth24Stencil8` and no multisampling. Multisampled targets can't be read back reliably, so that fits this readback.
- The name strip still takes exactly `128 * 32` elements from index 0, so its layout is unchanged.

For verification:
- The file must compile against 4.0.
- After RenderShirtTexs, every player should have a 128×128 number texture and a 128×32 name texture, with text centred horizontally and transparent pixels elsewhere.
- Building the same player twice should give identical data, which shows the render target reuse doesn't leak one player's text into the next.
- In play, slide tackles should still fire for players in the normal state, and pressing the change-player action should still switch the controlled player.